The import options class is moving its choice sets to a single naming style, and the options for what happens to the current and original construction unit (CU) are being renamed as part of that. The import core still refers to these options by their old names, so it no longer matches the options class. The import must keep behaving exactly as before. A new CU is created for the current unit, for the original unit, or for both when requested, and the new codes go back into the import options.

In the basic-data import step, the code decides whether to create a new CU. It does so if `Cu_volby` asks for a new unit, or if `Zaloz_puvodni_cu` is set and `Cu_volby_puv` asks for a new one. It then fills `dsNewCU` with one row per unit that needs creating, each with `znacka` and `nazev`, and calls `ZalozNovouVetu`. Finally it copies the returned codes into `Kod_cu` and `Kod_cu_puv`. Every one of these checks compares against `VolbyImportu.enumCuVolby.novy`. Once the options class exposes the CU choice as `CU_Volby` with the member `NOVA`, those references stop resolving.

The fix is a rename and nothing more. I change each comparison to `VolbyImportu.CU_Volby.NOVA` and leave the conditions, row building and code assignment as they are. I could add an alias or keep the old enum around for compatibility, but that would leave two names for one concept, which is what the cleanup is meant to remove. The one subtle part is the index mapping, and it must not change. When both units are new, the current CU takes `ints[0][0]` and the original takes `ints[0][1]`. When only the original is new, it takes `ints[0][0]`. Because the row order in `dsNewCU` follows the same checks, every check has to use the same member so the two stay aligned.

Other places that use the import options need the same treatment. Another part of the import, which loads the calculation list for the DZ, now checks `Typ_importu` against a different type-and-member name than before, so the option types are being renamed across the project. I still need to search for any remaining `enumCuVolby` references, and also for places where these options are serialized, stored or shown in a UI. If the old member name or its numeric value is persisted anywhere, the rename could change what gets read back, so that needs checking.

A test should cover the four combinations of current and original CU creation. When both are new, two rows are created and `Kod_cu` and `Kod_cu_puv` get the first and second codes. When only the current is new, only `Kod_cu` is set. When only the original is new, `Kod_cu_puv` gets the first code. When neither is new, no CU is created. The test should also confirm that `Zaloz_puvodni_cu` being false suppresses creation of the original unit even if its choice asks for a new one.